The cell renderer and the style code refer to alignment and image-layout values by awkward suffixed names such as Auto2, Start2, Center2, Top2, None2 and TopLeft2. The renderer also calls grid-context members by names that do not match what the context uses elsewhere. This makes the painting code hard to read and to match up with the "AlignHorz", "AlignVert" and "BackImageLayout" style attributes. The code should use one consistent, plain set of names, and behaviour must stay exactly as it is.

Today the renderer switches on CellHorzAlignment and CellVertAlignment using Start2, Auto2, Center2 and Top2. It also asks the context IsCellUnavailable and GetCellValue. The same suffixed names appear in the base style setup, in the string-format builder and in the image placement code. I am defining the enums once, as internal types in C1.Win.FlexGrid with plain member names. CellHorzAlignment is Near, Center, Far, Auto and Start. CellVertAlignment is Top, Middle and Bottom. ImageAlignment runs from TopLeft through None, where None is 13. After that every caller moves to those names. In this file that means the two alignment switches, plus IsInvalidCell and GetData in the cell-value and editability lookups.

I am renaming rather than adding alias members, because aliases would leave two spellings of each value and keep the confusion. The risk is that the renamed members get different numeric values, which would silently change stored style attributes. So I have to keep the values in their ordinal positions and check that each renamed member maps to the same underlying value as before. Any remaining references to the old names, including the comments that still say Auto2 and None2, need a look across the project. IsInvalidCell and GetData must exist on the context with the same meaning as the old calls. A test should pin down a few cases. Auto should still put numeric text far and other text near, and near in right-to-left mode. Start should still draw like Near. A BackImageLayout of None should still skip the back image. Unavailable cells should still return null and report as not editable.